The default-configuration code for this non-Plus model still casts the "$" substitution lookups for configFNC1 and configGS to ushort, although the value appears to already have the right type. Please remove these redundant casts so the defaults read like their neighbours, without changing any stored value.

Right now configFNC1 and configGS each take clsUI.SubstitutionValue at the index of "$" in clsUI.SubstitutionText, wrapped in a (ushort) cast. The FNC1_2 and GS_2 lines just below use clsUI.CombinationValue the same way with no cast. The cast probably does nothing, because SubstitutionValue's elements likely already convert implicitly to the field type. I'm cleaning the same kind of noise elsewhere: byte casts on the standby time, extra short casts in the delay tables, and UInt32 casts in the byte-packing code. Removing this one keeps the style consistent and makes any real narrowing easier to spot.

I'll confirm the element type of SubstitutionValue and the declared type of configFNC1 and configGS. If the array were wider, the cast would do real work and the build would catch it. The comment about no 0x0100 flag and the shared "$" substitution still holds. A test should check that configFNC1 and configGS still equal the "$" entry of SubstitutionValue after the defaults are applied.